The per-channel parameter dialog in LASLife.Forms still builds its text boxes from VelmeTro.GUI.LMSTextBox and reports bad input through LMSMessageBox. The rest of the application is moving these controls over to the RALVONO-named text box and message box. This dialog should follow, so that its entry fields and its "Invalid parameters!" message match the other forms and modules.

Today the dialog keeps an array field, lmsTextBox, typed as LMSTextBox. It sizes that array by nChannels and fills it with one LMSTextBox per channel, next to two LMSLabel arrays. When parsing fails, the catch block calls LMSMessageBox.Show("Invalid parameters!"). The same move is happening in other forms and modules. Their text box fields and their `is`/cast checks in key-press filters now use RALVONOTextBox, and their error paths call RALVONOMessageBox.Show. This dialog has to change in step, or it stays on the old controls and its look and behaviour drift from the rest.

I change only the type in three places: the array declaration, the array allocation, and the per-element construction. The error call switches to RALVONOMessageBox.Show with the same text. The field keeps its name, lmsTextBox, so the layout and read-back code further down needs no edits. The labels and the OK/Cancel LMSButtons stay as they are, because this pass only touches text boxes, panels, frame labels and message boxes. I should check whether any other code in this file casts to LMSTextBox or checks for it, because such a check would quietly fail after the swap. A test should open the dialog with several channels and confirm each box is a RALVONOTextBox. It should also confirm that bad input still shows "Invalid parameters!".